Several gameplay bugs need fixing, and the job-level tests should guard against them. The power-up and score-tally sounds are swapped: picking up the magnet plays the tally sound, and the end-of-fight count plays the power-up sound. When the fighting enemy throws twice in a row, the first thrown brain can stay in the scene instead of disappearing. Tapping START should still begin a run after the menu has sat idle for a long time. Players should hear the right cues and not see leftover projectiles.

In the sounds component, `powerupSound` plays `s_podschet` and `podschetSound` plays `s_powerup`, so every caller gets the wrong clip. The fix is to swap the clips inside those two methods, not to swap the calls. The method names are what callers rely on, and changing the bodies fixes every call site at once. The jobs tests can pin this through `game.heard`. Picking up the magnet within `wait 0.1` must produce "sound s_powerup". After five attack taps end the level-1 fight, the following `wait 4` must produce "sound s_podschet". Both checks sit on steps the tests already run, so the rest of each scenario does not change.

For the brain, I trigger `scene.enemy.fighter_right()` once, take the newest "brain" from `Engine.objects`, then trigger it again and wait one second. That first brain must no longer be in `Engine.objects`. The likely cause is that the second throw overwrites the reference that drives cleanup, so the first projectile is orphaned. That needs a look in the enemy code. The attack taps and bar checks then carry on as before.

For the run scenario, I add `wait 330` before `tap START`. A long stay on the menu probably changes some state that START depends on, and the camera, rotation and music checks must still hold afterward. The neighbouring rules tests cover related fixes: pausing must not cost a life, a zero score must pay zero money, the character choice must survive going back to the menu, and a second laser firing must not rerun the first loop.